When the tab-delimited log is written to a file that already exists, the rows are appended but the header row is written again. Repeated headers end up in the middle of the data. The header should appear once, at the top, and only when the file is new.

Right now the writer checks File.Exists(_fileName) and stores the result in append, so existing files are extended. The header block still runs on every call, though. For cIpLog.npath it writes the header from Event_tClass through WriteHeader, for other paths it writes each name in _headers, and then it calls NextRecord. Each append therefore drops a fresh header line in front of the new records. The fix is to guard the header with append. I'll skip WriteHeader<Event_tClass>, skip the _headers loop, and skip the NextRecord that ends the header line. If I guarded only the header writes and left NextRecord alone, every append would add a blank row.

The rows that follow csvFieldMap don't depend on this and keep the same behaviour. The comment about the header being written on every call needs updating. One edge case: an empty file that already exists counts as append, so it would get no header. I'll accept that. Tests should check that writing twice to the same path gives one header line and every row with no blank lines, for both the cIpLog.npath branch and the _headers branch.